The player script's stall check uses a field named `x01` to hold the hero's x position at the start of each check window. The name says nothing about its purpose, so anyone reading the stall logic has to trace every assignment to learn that it is a reference point. I want this field renamed to something that says what it stores, with the nearby comment updated to match. Gameplay must not change: the thresholds, timers and reset points stay exactly as they are. This is part of a wider cleanup of cryptic field names across the game scripts.

In `Update`, `xTime` counts down from 0.7. When it drops below zero, the code compares `x01 + 0.5f` against the current x position. If the hero has not advanced by that margin and `xStopTime` is still positive, speed goes to 0 and `xStopTime` is set to -1. Otherwise speed is restored to 2, `xTime` resets to 0.7, and `x01` takes the current x. `x01` is also set in two other places. One is the respawn path, which additionally sets `xTime` to 1. The other is the setup code that records `checkpoint` and `position`. In all three places the field means the same thing: the x coordinate where the current stall window began. It is never anything else.

The only real problem is the name. `x01` could be read as a pair of coordinates or as an index, so I am renaming it to `windowStartX`. That matches the wording the comment already uses for a "window" that restarts. I considered pulling the stall check out into its own method or making the magic numbers constants. The logic around it invites that. But either would widen a pure rename into a structural change, and the other scripts in this sweep are doing plain renames too, such as `actve` to `iActive` and `i` to `iPlayerSign`. I am keeping this one just as narrow.

The field is private, so every read and write is inside this class. There are five occurrences: the declaration, the comparison, the reset in the window branch, the respawn reset and the setup assignment. All of them need updating. The stall-check comment mentions the old name, so I am rewording it and reflowing its lines. I am not renaming `xTime` or `xStopTime` here, even though they share the same style.

Nothing in behaviour should move. A check should confirm that a hero blocked against an obstacle still stops after the window runs out. It should also confirm that an unobstructed hero still ramps from the starting speed of 1 to 2 after the first window. After respawn, the first check should still come one second later. If the class is serialized, the field being private means no inspector data should depend on the old name, though that is probably worth a quick look.